Removing a word from the middle of a text always leaves a space in its place, even when the word sat directly between two characters with no spaces around it. That splits text that should join up again. A space should remain only where the word actually had spaces beside it.

After a match is found, wordStart and wordEnd mark the span to cut. Going by the comment, that span swallows the spaces around the word, so it can be wider than match.Index to match.Index + match.Length. The splitter is then a single space whenever the span is interior, meaning wordStart > 0 and wordEnd < result.Length. It never asks whether any space was consumed. For a word embedded between two non-space characters, the code invents a separator that was not there.

I can detect consumed spaces by comparing the span with the match itself. A space was taken if wordStart < match.Index or wordEnd > match.Index + match.Length. I prefer this to re-inspecting the characters at the edges of before and after, because it records exactly what the cut removed. I keep the interior condition, so end removals still leave nothing and the final Trim still applies. If spaces sat on only one side, one space still remains, the same as now. Tests should cover these cases:
- Interior word with spaces on both sides collapses to one space.
- Word with no surrounding spaces joins its neighbours directly.
- Word with a space on one side leaves one space.
- Word at the start or end leaves no space.